The chart's image export is out of reach from application code. Producing an image of the chart at the control's size or another size, saving it to a file or stream in a chosen format, and copying it to the clipboard are all internal-only today. There is also no way to get the chart's print document for a print preview, and saving or loading a chart's settings does not appear to work. I want public `GetImage`, `SaveImage` and `CopyToClipboard` overloads and a `PrintDocument` property, and I want a chart saved to XML to load back into another chart correctly.

Right now `baseChart` already has most of the logic. `RenderImage(Size)`, `RenderDefaultImage()`, `RenderImageFormatted(ImageFormat, Size)` and `RenderImageAs(ImageFormat)` build images. `SaveImageToStream`, `SaveImageToStreamDefault`, `SaveImageToFile` and `SaveImageToFileDefault` validate the format with `ValidateImageFormat` and then write the image. `CopyImageToClipboard` and `CopyImageToClipboardDefault` put an Emf image on the clipboard for Emf or Wmf and a Bmp image for everything else. All of these are `internal`, so user code can reach none of them. The only public entry is `C1PrintableGetImage`, which is hidden from the editor. Printing goes through a `PlotCache` held in `Printer`, but only a pair of oddly named accessors (`Printer.d()` and `Printer.a(value)`) are exposed, and nothing exposes the document itself.

The need is mostly one of surface, not behaviour. I'll make the existing methods public under user-facing names as overloads: `GetImage()`, `GetImage(Size)`, `GetImage(ImageFormat)`, `GetImage(ImageFormat, Size)`, `SaveImage` for a stream or a file name with and without a size, and `CopyToClipboard` with and without a size. Renaming in place is better than adding public wrappers around the internal names, because wrappers would leave two parallel sets of methods to keep in step. The overloads resolve cleanly because `Size` and `ImageFormat` are distinct types, and so are `Stream` and `String`. A literal `null` for the first argument of `SaveImage` would be ambiguous, but that is a caller error anyway. The size-less overloads keep passing the control's `Size`, and `C1PrintableGetImage` just forwards to `GetImage()`. `SaveImageToBytes` stays internal because it is a ref-array helper, not something to publish.

For printing, I'll add a read-only `PrintDocument` property that returns `Printer.Document`, marked `[Browsable(false)]` so it stays out of the property grid. I need to confirm that `PlotCache` exposes a `Document` whose page is the chart drawing, so a `PrintPreviewDialog` can take it directly.

Saving and loading chart XML relies on `PropertyBagSerializer`, and the constructor never assigns it, so I'll create it there as `new v(this)` right after `Printer`. The class name is unclear, but it is the serializer that takes the chart. I should check that it doesn't depend on state that `initStyles()` sets up later. In the same spirit, the image helper `s` currently throws `NotImplementedException` from every method. It needs real bodies: a bitmap for raster formats, and a recorded enhanced metafile for both Emf and Wmf, since GDI+ only records EMF. Without those, the new public methods would just throw.

Other code probably still calls the old internal names, for example the web or designer wrappers and the printable interface implementations. I'll search the project for `RenderImage`, `RenderDefaultImage`, `RenderImageFormatted`, `RenderImageAs`, `SaveImageToStream*`, `SaveImageToFile*` and `CopyImageToClipboard*`, and update every caller. I also need to check that `C1Chart` doesn't already define members with these names that would hide or clash with the new ones.

Tests should pin down a few things. `GetImage()` should return a bitmap of the control's size. `SaveImage` to a stream should succeed for both a raster format and Emf/Wmf. A chart saved with `SaveChartToFile`, or as a string, should load into a fresh chart with the same header, series values and colours, and draw pixel-identical output through `GetImage()`. Malformed XML should be refused and leave the target chart unchanged. A check that `PrintDocument` is non-null and stable across calls would cover the new property.